Several test classes (battles, rewards, teams, tavern shop) each carry their own copy of the "level the hero up in the tavern, then go back to the main menu" steps, and they differ in small ways. Tests that need a levelled hero should ask for a minimum level in one shared, consistent way.

In the auto-attack test the steps are inline today. It opens the tavern from the main menu, taps the level-up button once, waits until hero 1 is exactly level 6, then taps back and waits for the top bar. That hard-codes hero id 1 and the exact result of one tap (+5 from the starting level). RewardsTests and TeamsTests each have a private helper that loops on the selected hero, and TavernShopTests has its own loop with fixed levels. TeamsTests' copy even waits on a different screen when it comes back.

I'll put a single method on the harness that takes a minimum level. It opens the tavern and looks up the selected hero. While the hero is below the target, it taps and waits for the level to rise above its previous value, so it does not depend on how many levels a tap gives. If the hero is already high enough, it taps nothing. It then returns to the main menu and waits for the top bar. The private copies go, and each caller states the level it actually needs. This test asks for level 3, which should still mean a single tap from a fresh guest. The test should still pin down that the battle entered afterwards behaves the same.